In the host constructor, the local variables that hold the child cast to IFinishable and to ISelectable are named `finalWpfChild` and `finalSelectableWpfChild`. Those names suggest something "final" that isn't there. They should plainly say which interface each one holds, so readers aren't misled.

Right now the constructor casts `wpfChild` with `as` to IFinishable and to ISelectable. Each cast is checked for null before subscribing, `ChildFinished` to `Finished` and `ChildSelected` to `Select`. The comment above explains that both subscriptions are optional. The word "final" in the local names adds nothing, and it hints at a meaning that isn't there. I'm renaming them to `finishableChild` and `selectableChild` so each name matches its interface role. This is part of the same cleanup of unclear locals in other files, such as `cha`, `test` and `leList`.

The change is purely a rename. The casts, null checks, handlers and order stay as they are. A child that implements neither interface still subscribes to nothing. These are locals, so nothing outside the constructor refers to them. No new test is needed. Existing behaviour, where finishing or selecting the child reaches the host's handlers, should simply keep passing.